The velocity calculation in this boss's swaying movement carries needless float casts around the Math.Max calls for mV.X and mV.Y. They make an already dense expression harder to read and suggest a type conversion is happening when none is. The code should read cleanly, and the movement must stay exactly as it is now.

Both assignments compute a falloff factor: ENEMY_ZAKU_ATTACKABLE minus Count, cast to float, divided by ENEMY_ZAKU_ATTACKABLE, and clamped at 0 with Math.Max. For mV.X the divisor is a plain int from Convert.ToInt32 and for mV.Y it is cast to float. In both cases a float divided by an int or a float is a float, and the literal 0 widens to float. So the Math.Max(float, float) overload is chosen and already returns float. The outer (float) around each Math.Max call does nothing. In mV.X the result is then multiplied by the float move_speed and by the already cast Math.Cos term, so the type of the whole product stays the same.

I only drop those two outer casts. The inner cast on the numerator in mV.X has to stay, because without it the division would be integer arithmetic and would truncate. The Math.Cos cast also has to stay, because it returns a double. Nothing else depends on this change. A check on the velocity should pin down the results: for a few Count values, below, equal to and above the attackable threshold, V must come out identical to before, including the clamp to 0 once Count passes the threshold.